The special-logic classes that build Type II trunking system info and ASTRO language and firmware data are hard to read. Local variables have meaningless or auto-style names such as ITM, ITM3, ITM5, bLField, aPXCodeplug, recSet6300168 and tempSys2ID. Calls into the business-layer document are cluttered with redundant casts to INodePath, INode and IRecSetOperation, and with fully qualified interface names. The aim is to make this code readable and maintainable without changing any behaviour. The same records and fields should be read, in the same order, and the same values should be returned.

Right now the method that builds a CommonTypeIIRadioSystemInfoList from the PBA pulls three parallel lists through CompileIntegration.SingleInstance.ExtractFieldValueFromPBA. Those lists are named ITM, ITM3 and ITM5, and the first field name sits in a one-use local, fieldInITMString. The loop walks ITM. For each entry whose system type byte is 0, it reads ITM3[i] as a ushort system ID and ITM5[i] as the shuffled band plan bool. None of these names says what the list holds, so a reader has to match indexes against field strings to follow the loop. I'm renaming them systemTypes, systemIDs and shuffledBandPlans, and passing the field name inline like the other two. The loop bound stays on the first list, the indexing stays the same, and the byte-equals-zero test stays the same.

This is a naming and cast cleanup only, so the parallel-list assumption stays. Indexing systemIDs[i] and shuffledBandPlans[i] still assumes all three extracted lists are the same length as systemTypes. I'm not adding length guards here, because that would be a behaviour change. If a mismatch is possible it belongs in a separate fix. The rename does make the assumption easier to spot.

Elsewhere in the file, the language lookup's bLField becomes languageField. In GetASTROLanguagePack and GetTargetFirmwareVersion, aPXCodeplug becomes apxCodeplug. Both methods keep the same null checks and the same return values. The one change beyond renaming is the record append on the Type II trunking record set. It currently casts doc.Root to INodePath, calls GetRecSetOfTopLevel, then casts the result to IRecSetOperation before AppendRecordWoChildSet. I want to call doc.Root.GetRecSetOfTopLevel("CommonTypeIITrunkingSystem").AppendRecordWoChildSet() directly. That only compiles if the Root type and the record set type GetRecSetOfTopLevel returns expose those members without the casts, which I need to confirm in the BL interfaces. The call stays inside the existing try/catch, so a runtime failure is handled as before.

The same cleanup has to reach the sibling classes in this namespace, or the style stays uneven. The CommonTypeIIRadioSystemInfoList constructor that takes an IBLDocument uses the same INodePath casts on doc.Root, on each record and on fneRefField.SelRecord. It also casts to INode to read TieredOut. Its locals tempSys2ID and tempShuffledBandPlanBF become systemID and shuffledBandPlanField. ASTROMVOInfo has vRRootConsole, vRModelConsole and recSet6300168, plus fully qualified BL.Core.Interface.IStrField and INode casts. Those become radioOptions, radioModel and typeIISystems, with the short IStrField name. Dropping the INode cast before TieredOut relies on GetField returning a type that exposes TieredOut, so I need to check that as well.

I'm choosing direct member access over keeping the casts for a reason. The casts signal an interface split that, if the compiler accepts the direct calls, no longer carries meaning. The other option is to wrap the lookups in helper methods, but that adds names and indirection for a change meant to remove noise. Renaming in place keeps the structure familiar to anyone who knows the current code.

For testing, the value is in pinning behaviour before and after. I would build the Type II list from a PBA with mixed system types and check that only entries with type 0 are added, with matching IDs and band-plan flags and the tier-out value passed through. I would build the list from a BL document and compare IDs, flags and TieredOut per record. I would also check that ASTROMVOInfo still reports IsConventionalOnly and IsShuffleBand_TieroutOut correctly when the record sets are empty or present.